The default source planned date for a plain project relationship is computed with a different time-point mode than the one the portfolio refiter uses to check whether a relationship is affected. The two should agree, and the code should use the consolidated Starting/Ending modes now used everywhere else.

When a new project version arrives, the default sourcePlannedDate for a plain project relationship is one unit past the project's WbsPlannedFinish. It comes from GetRealDateAdding(1, TimePoint.Mode.Duration). The refiter's IsProjectRelationshipAffected recomputes the same date with Mode.Short and compares only the date parts. Because the two modes differ, a freshly defaulted relationship could compare unequal and be marked as affected. The surrounding code is also moving to a consolidated TimePoint.Mode with Starting and Ending: workingdays and DayStartDate become Ending, and the refiter moves to Starting. Duration probably doesn't survive that.

A "one after the finish" source date should mean the start of the following point, so I use Mode.Starting here and in the refiter. I am not keeping Duration and aliasing it, because a single shared mode is what keeps the affected check consistent. One gap still needs a look: this site passes WbsPlannedFinish while the refiter passes WbsPlannedFinish.Date. For tests, I want a relationship defaulted here not to be reported as affected by the refiter, including when the finish falls before a non-working day.